The curve-approximation component in CurveComponents.Freeform no longer builds against the current SDK. Its inputs and outputs use `Access.List`, and it calls `.Pear()` extension methods on values, but the SDK has dropped both spellings. The component should compile again and behave as before: a collection of segments comes in, and collections of segments and indices go out.

The component declares its Segments input, and its Segments and Indices outputs, with `Access.List`. Inside the fitting loop it wraps each chosen link as `link.Pear()` and each index as `indices[linkIdx].Pear()`, then adds them to `linkPears` and `linkIdxPears`. The SDK has renamed collection access to `Access.Twig`. The same rename is happening across sibling components (PullCurve, SpanningCircle, ConvexHull2D and the divide components). The extension form of `Pear` is probably gone too, with wrapping now done through the static `Garden.Pear(...)`. I'll change the three access declarations to `Twig` and switch both wrap calls to `Garden.Pear`. I'm leaving the loop logic, `rCurve.Append(link)` and the Metric enum input alone.

This is a mechanical migration, so the risk is semantic. Twig access has to hand the component the whole collection for each item, as List access did. If it doesn't, the segment library would be split up and the fitting would silently change. The other `access` and `Pear` call sites in Process still need a look. A test should run a known curve against a small segment set and check that the output segment count and indices match the earlier behaviour.